After a multi-car race, the perfect-shift total in the player's general stats does not reflect the shifts the player actually made in that race. Each race should add the player's own shift count to that total, so the stats screen and any progress built on it stay correct.

When the race result is tallied, the stats code adds GameInfo.result.shifttimes to GeneralStat.totalperfectshift. That is probably right for a one-on-one drag, where result is filled in. In a race, though, the per-car outcomes live in GameInfo.results, and the player's row is at GameInfo.mycarindex, so the single result field is probably stale or empty there. I'll branch on GameInfo.gametype: for GAMETYPE_RACE, read results[mycarindex].shifttimes, and otherwise keep reading result. I'm choosing this over filling result during a race because other result-screen code probably still reads result for the drag path, and rewriting that flow is a larger change.

In the race test, I'll assert that totalperfectshift equals results[1].shifttimes, since that row is the player's ("car2NameValue: You") and the test already requires at least 3 shifts there. The same test also expects the result child to be named Finish rather than ChildScene_RaceResult, so that name change needs checking in the scene code.